Bubble chart tooltips name each axis with whatever text element comes first in that axis's drawn group, not with the configured axis legend. When a legend is not set, the tooltip can show an unrelated label. Tooltips should name the axes only by their legend options, and show an empty name when no legend is configured.

For each bubble, the title is built from the text of `yaxis.Children[0]` and `xaxis.Children[0]`, cast to `SvgText`. That assumes the first child of each axis group is always the legend. This probably holds only when a legend is drawn. Without one, the first child is likely a tick label, so the tooltip shows a number as the axis name. The cast could also give null if that child is not text. The configured value is the real source of truth. So I read it straight from `options.GetOptionalValue` with `OPTION_LABEL_AXIS_LEGEND_Y_TEXT` and `OPTION_LABEL_AXIS_LEGEND_X_TEXT`, and fall back to their defaults. This no longer depends on how the axis was drawn.

I still need to confirm that these constants and defaults exist, and that both defaults are empty strings, so a chart without legends gives ": value - : value". A test should remove both legend options from a parsed chart and check the first circle's title exactly. That makes the empty-name case explicit. The `RelX` calculation still indexes `xaxis.Children[1]` and `[2]`, so I should check that this holds when the data table has no rows.